The Fred's Trap tests for M01CampScare fail or flake even when the game behaves correctly. They look up the HUD window by a path that is not anchored to where the window sits. They demand exact float values from a timer that has already run for a frame or two. They read the tutorial text before it has settled. They decide that a part is back in the tray from details that depend on its return animation. I want these tests to pass every time while still checking the same game rules: the countdown, the time penalty, the tray return, the pause during the plan, and the stars.

Right now the tests address the HUD as "FredsTrapHUDWindow/..." and the result popup's second star as "ResultPopup/Stars/Star2/Earned". I want the HUD lookups rooted at "Windows/FredsTrapHUDWindow/" so they name the window under its parent in the hierarchy. Making HUD the full path fixes every HUD lookup in one place. The Star2 check is a negative assertion: if the path lands on the wrong object, or on the same object by luck, it would pass or fail for the wrong reason. So I also give that one the "Windows/" prefix. The other popup paths stay as they are for now. I still need to look at whether they should follow the same pattern.

Timing is the larger source of trouble. Straight after the countdown disappears, the test asserts that Timer.TimeRemaining is exactly 30f. By the time Until returns, the game has probably stepped at least one frame with the timer running. A range of 29.8 to 30 says what I mean: the game started with a full thirty seconds and has barely used any. The pause test has the same problem. It compares _time with the remaining time to one decimal place, and that can break at a rounding boundary even with a tiny drift. I'd rather assert that the difference falls between 0 and 0.2. That still proves the clock did not run during the plan countdown, and it also rules out the timer going the wrong way.

In Tutorial, the text is read as soon as the window reports open, and only then does the test wait 0.6 seconds. The text is probably filled in or animated after the window becomes active, so I read it after that wait. The winning test also checks for an open tutorial window right before calling Tutorial, which already waits for the same thing. That duplicate check and its now-misleading comment can go.

The tray checks are the most fragile. To decide the part is back, the test requires TrayItemContainer.Item to be the part and its localPosition to equal Vector3.zero exactly. That exact float equality depends on the return tween ending precisely at the origin. The Item field may also update at a different moment than the part actually moves. The rule I care about is that the part ends up held by the tray. So I take the container's Anchor once and wait until the part's parent is that transform. After the drop far from every place at (0, -4, 0), I assert the parent is still the anchor. That pins "goes straight back" without relying on animation timing. I move the comment to sit next to that drop, since that is the case it describes.

On restart in the replay test, the test asserts immediately that Plan is inactive. Hiding it may take a frame after Blueprint, so I wait up to a second for it to go inactive.

Each test should still pin down the real behaviour. That means a five-second penalty, between 5 and 5.5 seconds, for a wrong place. It means the part snaps to the wrong place and then returns to the tray anchor, and the wrong place's Hidden object stays shown. The timer has to be frozen while the plan shows, and the snack box has to come on a replay. None of those assertions get looser. Only the incidental exactness around them goes.